The invoice report's data loaders open PgSqlDataReader instances and never close them. The readers stay open on the connection after product codes and recommendations are loaded. They should be released reliably once reading finishes, even when a row throws, so later commands on the connection don't fail.

Right now both loaders call pgsqlCommand.ExecuteReader() and assign the result to a local psdr. Then they loop on psdr.Read(). The first reads column 0 as a string product code for the p_num_factura parameter, and the second reads integers into ListaDeRecomendaciones from ft_cargar_recomendaciones_reporte(). Nothing ever disposes the reader. If a NULL in column 0 throws mid-loop, or if the loop simply ends, the reader stays open. On a shared connection that probably blocks the next command until the GC gets to it.

I'll wrap each ExecuteReader call in a using statement and let the existing while loop become its body. That gives deterministic disposal on both normal exit and exceptions, with no explicit Close() or try/finally to keep in sync. The loop logic itself doesn't change. PgSqlCommand isn't disposed here either, and that still needs a look. Similar reader code elsewhere in the project probably needs the same treatment. A test should run both loaders back to back on one connection, and then run a load where a row throws, to confirm the connection can still take a new command.